The ASAP2 generation code carries explicit casts that do nothing: int-to-double casts for axis limits and fix-axis index lists, a (short) cast on a literal 1, and similar redundant casts elsewhere. They clutter the code and raise analyzer warnings. Please remove the redundant casts without changing any generated A2L output or the behaviour of serialization and size calculations.

In the map-axis setup, axisX.UpperLimit and axisY.UpperLimit are set from varDec.ColLen and varDec.RowLen with an explicit (double) cast. The fix-axis loops also cast each int index to double before adding it to a List<double>. C# already converts int to double implicitly, so these casts produce exactly the same values. The ASCII characteristic builds MatrixDim((short)varDec.TextLen, (short)1). The literal 1 is a constant that fits in short, so it converts on its own. The cast on TextLen has to stay, because that value probably is not a constant and narrowing needs to be explicit. The same rule applies to MaxAxisPoints = (short)varDec.RowLen, which I leave as it is. I only drop casts that are widening or constant-foldable. Other files get the same cleanup: nullable wrapping in the setters, a uint cast in the prelookup size, and a temporary variable before a return. The prelookup one depends on OrdArrayLen * SizeOfTypeID already being uint, which I still need to confirm.

Everything should still compile with no new warnings, and the arithmetic must be unchanged. A regression test that generates an A2L for a map and an ASCII variable and compares it against known output would pin this down. It should check the UpperLimit values, the fix-axis lists from 0 to length-1, and a MatrixDim of TextLen by 1.